Importing a vless link that has no security parameter currently turns TLS on. A plain vless server, for example one reached over ws on a non-TLS port, then fails to connect. Such links should import without TLS. Trojan and hysteria2 links should still get TLS by default, and an explicit security value should still be honoured.

The Tls helper reads the security query value. When the value is missing it falls back to "tls" if defaultOn is true, which is its default. An empty value or "none" returns null. The comment says no caller passes defaultOn, so the vless parser gets TLS whenever the link leaves security out. For vless that is the wrong convention. Links without TLS usually just omit the parameter, so we produce a TLS outbound against a plain server. Trojan and hysteria2 are TLS by nature, and defaulting them to TLS is right.

The helper already has the switch I need. I only have to pass defaultOn: false from the vless builder and rewrite the comment to say which protocols default which way. I don't need a separate code path. Explicit security=tls or reality on vless keeps working, because the default only applies when the key is absent. Tests should check three things: a vless ws link with no security has no tls node, a vless reality link still fills the reality fields, and trojan without security gets tls.enabled true.